The host that stands up the phone's app canvases outside a scene only fills in the home screen and the Format1/Format2 contents today. The Goole, Instoglam, Twiller and Love app canvases come up with their panels, scroll rects, base nodes and title texts left null. Their match-like/bad buttons and Twiller's account and message buttons are missing too, so opening them fails or shows nothing. Each of these apps needs its panels and the parts on them wired, and its buttons should show the right art, so they can be driven and checked like the home screen.

The canvas setup hook checks each canvas's type and, for the ones it knows, calls Nest. Nest builds a panel and the parts shown on it, which are hidden along with it. Set assigns fields by name, and the home screen also gets its number and month sprites. Only the Format1/Format2 canvas is covered that way. The other app controllers (GooleAppCanvasController, InstoglamAppCanvasController, TwillerAppCanvasController, LoveAppCanvasController) get no wiring, so their serialized panel fields stay empty. That is the whole cause.

I add a type check per controller that reuses Nest with the field names each app expects. Goole has a history panel and a list panel. Instoglam has a detail panel. Love has a DM list and a DM panel, plus two buttons for matching. Twiller has three panels: detail, select and DM. I give it its own helper, TwillerPanels, rather than inlining it, because it has one more step. After nesting, it reads the DetailProfileBaseNodeTF transform back through Field and puts art on two children of the profile's child 3: the account switch and the message button. That relies on the profile's child 3 having at least two children. Nest probably builds those, but I still need to check that the hierarchy it makes for "DetailProfileBaseNodeTF" really has that shape, or GetChild will throw.

For Love's like/bad buttons, a plain Nest would only give the button fields a placeholder object. I want each one to be a real UnityEngine.UI.Button with an Image whose sprite is named, so a test can tell them apart by their art. So I add ArtButton, which creates a GameObject named after the field, parents it to the canvas, sets the field and calls Art. Art adds an Image with a named Sprite. That follows the home screen's way of using named sprites instead of loading real assets. One thing to check is whether the Love controller declares MatchTargetLikeBtn/MatchTargetBadBtn as Button rather than GameObject, or Set will fail to assign.

The field names have to match the controllers exactly, including odd spellings like the Format1ThumbanilImage already in use. A mistyped name probably surfaces only at runtime, so I must check each string against the controller declarations. Tests should pin down a few things. Each of the four canvases opens with every listed field non-null. Parts hide when their panel hides. Love's buttons carry sprites named Love_Like and Love_Bad. Twiller's profile buttons carry Twiller_Account and Twiller_Message.